The touch behavior tests bundle several behaviors into broad tests: pressed opacity and scale, a single command run on release, cancel handling, and the long-press command replacing the tap. The suite is being trimmed to a smaller set of focused tests. For touch, only one case should remain: with no long-press command set, a long press still counts as an ordinary tap.

Right now `PressShowsThePressedStateAndReleaseRunsTheCommandOnce` checks several things in one test. It checks that `Started` applies `PressedOpacity` and `PressedScale`, that a repeated `Completed` runs `Command` only once and restores opacity and scale to 1.0, and that `Canceled` runs nothing. `LongPressRunsItsCommandInsteadOfTheTap` checks that `HandleLongPress` sends the press to `LongPressCommand` and not the tap. That same test then attaches a second behavior that has only `Command` set, to check the fallback. Other test classes are being cut back in the same way, and some tests for the required-string rule, event-to-command and popups are being removed. So here I keep only the fallback case.

I don't want to delete the fallback check along with the long-press assertions. Instead I turn the tail of the long-press test into its own fact, `WithoutALongPressCommandALongPressIsATap`. It keeps the `taps` counter and the `withoutLongPress` behavior built through `Attach`. It drives `Started` and then `HandleLongPress`, and the existing steps after that, probably `Completed` and a tap-count assertion, stay as they are. The unused `longPresses` tuple and the first behavior both go. The test has to pin down that a long press with no `LongPressCommand` still runs `Command` when the touch completes.